Data-collection status in the server session code and its callers still uses SCMLib's own ConfServer status enum, while the rest of the product reports state through the configurator's shared status state type. Because of this, statuses have to be translated at the boundaries, and the two can drift apart. Component, total and summary statuses should be expressed in the shared type everywhere, with the same Completed/partial/failed meaning as today.

The session's component status collection reads and writes SCMLib.ConfServer.DataCollection.DataCollectionStatus. GetComponentStatus returns Completed for any component without an entry, so unknown components never hold back the total. SetComponentStatus reports whether a status was added or actually changed, and GetTotalStatus combines the entries. I am retyping all three methods to EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State, including the Completed fallback. The locking and the combining logic stay as they are. Only the type changes.

Changing the type here forces the same change wherever these values pass through: UpdateComponentStatus on the host and the task state, the ServerScopeErrorListener delegate signature, the SummaryStatus and UiSummaryStatus properties, the status provider properties, and the remote plan state item dictionaries. Where a file uses a DataCollectionStatus alias, I repoint the alias so that the body text stays the same. The one member that does not map by name is the partial one. The old CompletedPartially becomes PartialCompleted. It must be renamed at each comparison, including the mail collection-state mapping and the with-errors event check. Otherwise a partial run would be treated as an error. Tests should confirm that a missing component still reads as Completed, that setting the same status twice returns false, and that a partial status still maps to a warning and does not write the error event.